The big-world camp label no longer matches the player's camp. The switch that picks the coloured Peace, Legion or All text uses the old local camp enum, while the player's camp is stored as the server protocol's camp type. The label should again show the correct camp.

The switch in BigWorldCampUI reads PlayMode_BigWorld.m_myCamp. Its case labels are PlayMode_BigWorld.Camp.SAFE, ARMY and ALL. Each case formats curCampStr with the localized MOBA_CAMP_PEACE, MOBA_CAMP_LEGION or MOBA_CAMP_ALL text and wraps it in the matching colorArr entry. Per the comment, any other value leaves the unformatted template. My understanding is that m_myCamp now holds ProtoCmd.CampType, so labels from the old enum either fail to compile against that switch or never match. I still need to confirm the field's declared type. I'll switch on the protocol values directly: CampType_Safety, CampType_Guild and CampType_Entire, mapped in the same order to the same texts and colours. I won't cast or convert back to the local Camp enum, because that would depend on both enums keeping identical numeric values.

The default behaviour stays the same. Any camp type outside these three still leaves the raw template text. That gap should be checked, in case the protocol defines more camp types than these three. I also need to check whether anything else still relies on PlayMode_BigWorld.Camp. A test should set m_myCamp to each of the three protocol values and assert the expected colour prefix, the localized name and the closing "[-]".